The tournament mode has no end-to-end test. Nothing checks that picking India meets South Africa, then West Indies, then Australia in that order, that a single loss does not end the run, that the final trophy shows, or that going home afterwards resets the tournament flag. A regression test should pin this flow down so later changes cannot quietly break it.

The existing tests in ModeTests drive the game through helpers like LaunchWith, Do and PlayMatch and check State and PlayerPrefs. The challenge mode is already covered, down to the youwin child image at index 12, but the tournament flow is not. I want one test that launches with a balance of 1000, picks India and steps through the group points table for each opponent. For each one it checks that TournamentOppenentTeamIndex maps through Teams_lowerCase to the expected name, starts the match, and confirms that opponentTeamIndex agrees. I expect the order South Africa, West Indies, Australia. Australia is probably the final, since the test goes straight to the end screen after that match.

Losing to West Indies on purpose covers the edge case. It checks that two wins out of three still reach and take the final, not that the game needs a clean sweep. Between matches the test clicks winhome and waits 3 seconds. After the final, youwin child 13 must be enabled. Clicking winhome and waiting 3.1 seconds should return to MAIN_MENU, and ShowTournamentTeamSelectScreen should be 0 so the next visit starts fresh. No production code needs to change.